Several generated interop wrappers have no way to pass a managed string into native code. Examples are setting a feature table's display name and a sublayer's definition expression. These string-taking setters and factories need to be callable from .NET so the wrappers can expose those properties and operations.

Today the CoreFeatureTable wrapper declares native entry points such as CoreRT_FeatureTable_updateFeatures, which take handles and an out error handle. Nothing in it accepts a string argument, so the display name cannot be written from managed code. The same gap appears across other wrappers: where clauses, titles, styles, URIs, JSON parsing and string-keyed dictionary inserts. The fix is to add LibraryImport declarations whose string parameter is marshalled with UnmanagedType.LPUTF8Str. The source generator then handles the UTF-8 conversion and pinning. I avoid hand-marshalling through nint buffers and the CoreInteropString type, which the getters probably use, because that would need manual allocation and freeing for every call.

For CoreFeatureTable I only add CoreRT_FeatureTable_setDisplayName, with a void return and the usual nint* error out-parameter. Null strings and non-ASCII text should probably be checked, and a test should round-trip a non-ASCII display name.